Printers added after the fax utilities start are not fully followed. Their connection changes go unnoticed, so settings changed at the printer while it was away, such as forwarding being turned off, are not picked up. Disconnecting a printer with no saved settings also fails. Printer-side state should always be reflected accurately.

When a device is added later, the handler fetches its FaxReceiveSettings and calls ProcessDevice, but it never subscribes to that device's communication changes. Printers known at startup presumably are subscribed elsewhere. So I'll call RegisterForDeviceCommunicationChanges(device) before ProcessDevice in the same handler. That seems better than hoping a later refresh covers it. In the disconnect path, allSettings[xom.Device.PortName] can be null for a device that has no saved settings yet. Setting ReceiveToPC on it would then throw, so I'll return early when frs is null.

When reading settings from the mapper, FaxForward and FaxForwardNumber are only set when forwarding is on. If the printer later turns forwarding off, the stale true value survives. I'll add an else branch that sets FaxForward to false and FaxForwardNumber to null. Tests should cover three things: a late-added printer that raises notifications and picks up forwarding changes after reconnecting, a no-settings disconnect that does not throw, and GetFaxSettings reporting FaxForward false after the printer turns forwarding off.